FameVarSumInAllDayUntilTargetPeriod adds up only the fame variation of the single target period, despite what its name says. The fame total up to the period before the current one therefore misses earlier periods of the day. It should sum every period from MORNING through the target. In MORNING the sum should be 0.

Right now FameVarSumInAllDayUntilTargetPeriod calls FindUsingInfos once, for targetPeriod only, and adds the varFame values it gets back. Its own doc comment admits this. The property above it passes CurPeriod - 1 as the baseline. By the afternoon, that baseline counts only the previous period's usage, not the whole day so far. I'd rather make the method do what its name says than rename it. The property clearly wants a running total for the day.

So I'll loop the period from PeriodOfDay.MORNING up to targetPeriod inclusive, incrementing the enum, and sum FindUsingInfos for each step. When the target is below MORNING, the loop never runs and the result is 0. Before, that case relied on FindUsingInfos returning nothing, per the old comment, so I'll update both comments. The total is still an sbyte and still wraps past 127 or -128, and I'm leaving that as it is.

A test should cover three cases. Fame from several earlier periods should all be counted. A MORNING baseline should give 0. The target period itself should be included.